When a civilian is knocked down, nothing governs the fallen body. It never stands back up and rejoins the crowd. Its pathing is not told it is down. Killing a civilian does not raise the wanted level of the local player who did it. Bodies that the civilian register reuses cannot be stood up on the spot.

The wanted behaviour: a fallen civilian stays down for a while, varied somewhat unless a fixed time is wanted, then gets up where it lies. A kill by the local player adds wanted points. A reused body can be restored immediately.

This file holds the component that mirrors an object's position into the civilian register's spheres, plus the CivSphereDetails data class. Nothing here or, as far as I can tell, nearby owns the ragdoll state of a civilian. AgentReactions is meant to attach a behaviour to the fallen civilian's RootJoint, and CivilianRegister is meant to stand reused bodies up. Both probably need a concrete component to talk to. I'm putting it alongside the other civilian types, which means this file now also needs UnityEngine.Networking.

The component sits on the RootJoint. Its parent is the armature that carries AgentPathing, AgentReactions, the collider, the animator and the NavMeshAgent. In Awake I cache pathing and reactions and set pathing.isRagdolling to true, so the civilian counts as down from the first frame. Start schedules getUp with Invoke after avgStayDownTime, default 15 seconds. When shouldHaveStayDownRandomness holds, that time is scaled by a random factor between 0.5 and 1.5. I'm using Invoke rather than a coroutine so that getUp can cancel the pending call by name. That makes a manual getUp before the timer fires harmless.

The kill attribution arrives as a NetworkInstanceId, because the shot or impact comes across the network. An invalid id, or WantedSystem.shared being null, returns early after storing the id. Otherwise I resolve the killer with ClientScene.FindLocalObject. Points are added only if its NetworkIdentity reports isLocalPlayer. Every client runs this, and only the killer's own client should add wantedPointsForKill. A killer object that isn't found locally is simply ignored.

Getting up happens in two public steps so that CivilianRegister can call them directly for reuse. disableRagdoll handles two body types. A fake ragdoll destroys the joint's own BoxCollider and Rigidbody. A full ragdoll sets every Rigidbody under the armature to kinematic. GetComponentsInChildren includes the armature itself, so I skip the armature's body explicitly. enableAgent moves the armature to the joint's x and z but keeps the armature's own y. It keeps only the yaw so the civilian stands upright. It freezes the armature body's rotation, re-enables its collider, and enables the Animator, or a legacy Animation if there is no Animator. It also re-enables the NavMeshAgent, clears isRagdolling, nulls reactions.ragReact and destroys the component. getUp does all of that and additionally tells reactions gotUpFromRagDoll; the direct register path skips that notification.

Other places still need a look. AgentReactions has to add this component to the RootJoint and probably set isAFakeRagdoll and the killer id. ragReact should hold the reference. CivilianRegister must call disableRagdoll and enableAgent on reuse. WantedSystem.shared.addWantedPoints must exist with an int parameter.

Tests should pin down several behaviours. With randomness off, getUp fires after exactly avgStayDownTime; with it on, within half to one and a half times it. Wanted points are added only when the killer resolves to the local player, and nothing happens for an invalid id or a missing WantedSystem. A fake ragdoll loses its box and body. A full ragdoll's bones turn kinematic while the armature's body does not. After getting up, the armature sits at the joint's x and z with its old height and an upright yaw-only rotation. isRagdolling is false, ragReact is null, and the component is gone.